Two problems in the main form. First, when the user cancels the login dialog, at startup or through the login/logout control, the form calls Close() but keeps running the rest of the method, which touches UI and state on a form that is already closing. Cancelling should stop there. Second, on machines where camera mode 2 or 3 is enabled, switching features or stopping live video before the SecondaryCamera feature has ever been opened throws a null reference error. These paths should work whether or not that feature has been created.

In the load path, a cancelled login leads to this.Close() inside the try block. Close does not leave the method, so execution carries on to the statements after the try block, as the comment there already says. The login-change handler has the same shape: on a cancelled dialog it calls Close() and then goes straight on to set ChangeLogin.Text to "Logout" and whatever follows. So a cancelled login still partly runs the logged-in setup on a form that is being torn down.

The fix for both spots is to return right after Close(). Close only asks the form to close. It does not stop the current method, so the method has to end itself. I also update the two comments so they say the method now returns there and no longer list a cancelled login as something that falls through. The comment in the load path still says the statements below the try block run after a caught error. Returning on cancel does not change that path, and it still needs a look of its own.

The second problem is in the feature switch. In each feature case, when CheckWhichCameraisEnable() returns 2 or 3 and icImagingControl2 is not live, the code casts SecondaryCamera and calls StopStreamming() before showing and starting icImagingControl2. SecondaryCamera is only set once that feature has been opened. If the user picks another feature first, the call hits a null reference and the switch fails before icImagingControl2 is ever started. The same block appears in every case, including the later one near the bottom of the switch handling. There are also three stop paths that call StopStreamming() when the mode is 3, right after stopping both imaging controls.

I could create SecondaryCamera eagerly so it is never null. That would open a feature, and probably its device, that the user never asked for, and it would change startup behaviour. I prefer to guard each call. If the feature was never created, there is no stream to stop, so skipping the call is correct. The rest of each block still runs unchanged: the visibility swap, setting Device before VideoFormat and DeviceFrameRate, and starting icImagingControl2. I use a plain if test rather than the null-conditional operator, so the code does not depend on the language version the project targets. In the three stop paths I add the null check to the existing condition. They still check only for mode 3, while the feature switch checks for 2 or 3. I keep that difference as it is.

Every copy of the repeated block needs the same guard, or the crash remains in whichever case I miss, so I go through each feature case and the later block one by one. The explicit cast stays. If SecondaryCamera holds some other type, the cast still throws, just as it does now.

For tests: cancelling the startup login should close the form with nothing after the try block running. Cancelling through the login-change control should close without ChangeLogin.Text being set to "Logout". With mode 2 or 3 and SecondaryCamera never opened, switching to each feature should start icImagingControl2 without an exception. The three stop paths with mode 3 and a null SecondaryCamera should stop both controls cleanly. Once SecondaryCamera exists, its stream should still be stopped as before.